The Orders API resolves IAlibabaDistributionService to get a 1688 promotion (rebate) link for an offer, but the Alibaba proxy's service register only provides IAlibabaService. That resolve has nothing behind it, so no 1688 promotion links can be made. It should be served alongside the trade service.

Today ServiceRegister.Do registers only IAlibabaService with Kernel.AddService. Its summary already says that IAlibabaDistributionService, which code resolves, is not implemented here. So resolving it probably fails at runtime. The contract needs one call: a promotion link for an offer id, made with the buying account's access token. AlibabaTradeClient already holds the access token and can give GetPromotionUrl(offer_id). A thin AlibabaDistributionService that builds a client for each call and forwards to it fits the way AlibabaService works.

Registering it beside IAlibabaService in Do keeps one startup call for the Orders API. I am not reworking the trade service to also serve the distribution contract. IAlibabaMultilingualService and IAlibabaSyncLogisticsService are still unimplemented, and the summary has to name them instead. A test should check that after Do both contracts resolve. It should also check that GetPromotionUrl passes the token and offer id through to the client unchanged.